Each timed mini-game (the sailboat game, the Mondrian mansion, embroidery, ice and others) carries its own copy of the per-question countdown: it starts the clock, ticks it every frame, updates the HUD timer bar, saves and restores it around pausing, and fires a "time's up" handler. The copies are nearly identical but drift in small ways, such as the ice game not pausing its clock. The countdown should live once in the shared game engine, so that every game times out, pauses and shows the HUD bar the same way. Each game should only say what happens when time runs out.

Right now the sailboat engine keeps its own `startQuestionTimer`, `timerPaused`, `questionTimer`, `questionEndTime` and `timeLimit`. `StartQuestionTimer` copies `dataModel.questionTime` into `timeLimit` and sets an end time on the scaled game clock. `QuestionTimerControl` runs from `Update`. It clamps the time left, pushes the fraction to `ui.hud.UpdateQuestionTimer` and to `SetShipPosition`, and at zero it stops the timer and calls `TimesUp`. `OnPause` and `ResumePlay` save and restore the running flag by hand. The mansion and embroidery engines hold the same block without the ship line. The ice engine holds a smaller version inline in its `Update`.

My plan is to lift the countdown into the base engine. Each game then starts it with `StartQuestionTimer(dataModel.questionTime)` and overrides `QuestionTimeUp` in place of its private `TimesUp`. The base class should own the running flag, the end time, the HUD update and the pause handling. I still need to check that the base really suspends and resumes the timer around pause. Otherwise dropping the `timerPaused` logic here would let the clock fire while the pause menu is open. Answering and `StopPlay` only need to stop the clock, so they just set `startQuestionTimer = false`. That field now lives in the base and has to be visible to the subclass. I could have kept a virtual per-tick hook, but only the sailboat needs anything extra each frame. Reading the base's `questionEndTime` from `Update` is simpler.

That extra is the ship. The sailboat keeps an `Update` override. While the timer runs, it sets the ship position from `(questionEndTime - now) / dataModel.questionTime`, clamped with `Mathf.Clamp01`, and then calls `base.Update()`. I compute the position before the base tick on purpose. If the base times out on that frame and clears the flag, the ship has already been drawn at 0, where it should be when the wave hits. It is not left one frame short. Using `dataModel.questionTime` in place of the cached `timeLimit` gives the same value unless `questionTime` changes in the middle of a question. That is probably only on a level change between questions, but it is worth a glance. The same goes for the `reactTime` argument that `QuestionTimeUp` passes to `QuestionEnd`.

The other engines change the same way. Mansion and embroidery drop their whole timer block and their `Update` override. The ice engine keeps its `ui.hud.ResetQuestionTimer()` call and moves its time-out coroutine into `QuestionTimeUp`. Any remaining game with a private copy needs the same change. Otherwise the subclass fields will hide the base ones, or the game will fail to compile.

Tests should pin down a few things. An unanswered question calls `QuestionTimeUp` exactly once and counts as wrong. Answering before the deadline stops the clock, so no time-out follows. Pausing mid-question neither fires the time-out nor loses the remaining time after resume. For the sailboat, the ship position falls steadily from 1 to 0 and ends at 0 on time-out.